The test serial wrapper can only move raw bytes, so code and tests that talk to a port with text commands, read up to a terminator, or clear buffers can't run against it. It should accept text writes, read up to a delimiter, discard buffered input and output, and expose port name and buffer sizes like a real port.

Right now the wrapper hands written bytes to its paired ReceiveSerialWrapper, which queues them in SerialQueue, and the rest is byte-level or not implemented. I'm giving it the string-oriented members a real port has. Write(string) encodes as ASCII and calls the existing byte Write, so pairing still works. ReadTo dequeues one byte at a time into a StringBuilder until the text ends with the delimiter (ordinal comparison), then returns the text without it. If the queue runs dry first it throws TimeoutException, because in a test nothing more will arrive and a real port would also time out. DiscardInBuffer clears the queue. DiscardOutBuffer only runs the dispose check, since written bytes go straight to the peer and nothing is held back. PortName, ReadBufferSize and WriteBufferSize are plain auto-properties. A test should pair two wrappers, write "LOGIN\r" on one, check ReadTo("\r") on the other returns "LOGIN", and check BytesToRead is then zero.